Many test classes declare their own private helper that turns the readable single-quoted test data into real JSON. There are at least two variants: one maps ' to " and also turns ` into an escaped quote, while another only maps ' to ". The copies invite drift, and data written for one class can quietly break if pasted into another. I want one shared conversion, available wherever tests call the host runner, that accepts both styles of data, so every test converts its data the same way and the per-class copies can go.

Today ProviderSettingTests and WarehouseSettingTests each carry a static J that replaces ` with \" and then ' with ". StrategyTests4 and VideoJitSettingTests carry a static D that only replaces ' with ". Each test wraps its single-quoted data in one of these before passing it to HostRunner.Run. The logic is the same idea, but it is duplicated and the variants differ, which makes data written for one class unsafe to reuse in another.

The natural home for a single version is HostRunner, since every caller already passes its result straight to HostRunner.Run. I will add HostRunner.Json and switch every J(...) and D(...) call to it. I considered making Run convert its first argument itself. I am not doing that, because some callers may already pass real JSON, and an implicit rewrite of every quote would be surprising. An explicit call keeps the conversion visible at the call site.

The shared helper must behave like J, the superset. D-style data never relies on backticks. It writes an inner quote as \' inside a verbatim string, as in 'setting.SysSetting.get [\'sys_video_plan\']' and the json_value of the merge-rule test. After ' becomes ", that \' turns into \", an escaped quote, which is what D produced. So J's rule reproduces D's output for that data, as long as the D-style strings contain no literal backtick. I still need to check every D-based file for a stray `, including the files not open right now. Going the other way, J-style data uses ` inside json_value strings, like '`N77`' or '{`trade_fa_check`:`0`}', and needs the backtick rule. The order does not matter. Replacing ` first with \" introduces no ', so the second pass leaves it alone. I will keep J's order anyway so the behaviour is obviously identical.

Two edge cases deserve a look. First, any test data that contains a literal apostrophe or backtick as content, such as a Chinese name or an address, would be rewritten. Both old helpers already had that limitation, so nothing changes there. Second, the J files also build strings from constants like Auth and Warehouses, which are concatenated before conversion. Those still flow through the same helper, so the shared rule must keep treating the whole concatenated string at once.

Beyond these four files, other test classes probably define their own J or D as well. I need to search the test project for those private helpers and convert them the same way, so the duplication actually disappears. The comments above the removed helpers, like "Data files in single-quoted JSON; ` stands for a quote", still describe the data format. I can leave them, though it would be tidier to move that explanation onto HostRunner.Json itself.

The existing tests are the main check. Their assertions on dumped fields and call counts, such as "[field=gxmd_apply_code][readonly] = A2", only pass if the data parses exactly as before. A small direct test of HostRunner.Json is also worth having. It should check that ' maps to ", that ` maps to an escaped quote, and that \' maps to \". That pins down both of the old conventions in one place.